When the partner API rejects a lead request or cannot be reached, our service still answers with a success status. The body already carries the partner's error text or the connection error, and our own exceptions come back as text too. But callers that check only the HTTP status see these failures as successes. Both the lead-details and lead-status operations should answer with a gateway-error status when the partner call fails, and with a server-error status when our own handling throws. The body should stay as it is today.

Both operations log the request with sp_TPA_InsertServiceLog and then call obj.callApi(url, reqstring, ref reponse). They read only the ref argument and drop the call's result. They strip every "200_" from the reply, log it and return it as JSON. The status is never set, so it probably defaults to 200. The catch block puts ex.Message in the body under a JSON content type without a status either. A partner error status, or a partner that cannot be reached, therefore looks successful from outside, even though the body holds the error.

callApi returns a bool. It probably reports whether the partner answered with a success status, and it still fills the reply on failure, because the tests expect the partner's error body or "Connection refused" to come back. That gives me the signal I need. When it returns false I set WebOperationContext.Current.OutgoingResponse.StatusCode to BadGateway and leave everything else alone: the "200_" stripping, the log update and the body all stay the same. In the catch block I set InternalServerError before creating the text response. I want to keep two cases apart. A 502 means the partner failed, and a 500 means we failed ourselves. Folding both into one code would hide that difference. I make the same edit in both operations, and I update the comments that describe the old behaviour.

The tests should pin 502 for a partner error status on both Leaddetails and Leadstatus. They should check that the body still equals the partner's body and that the log row still holds it. An unreachable partner should also give 502 with "Connection refused" in the body, and it should still be logged.